The Save toolbar button on the skip-code page is always enabled, even before the reader picks a skip code, so Save can be pressed with nothing chosen. Save should be available only once a skip code is selected, and it should switch on and off as the selection changes.

Right now the constructor builds SaveCommand as a RelayCommand that wraps SaveAsync and has no can-execute predicate, so the command always reports that it can run. Under Xamarin.Forms 5 a toolbar item's enabled state comes from its command, so Save stays live no matter what is picked. The view model already exposes IsSkipCodeSelected, which is the right condition for the predicate. I could bind the toolbar item's IsEnabled to that property, but with Forms 5 the command's CanExecute wins over that binding, so the predicate is the reliable place.

A predicate alone is not enough, because the button reads CanExecute once and then waits for CanExecuteChanged. So I will subscribe to the view model's own PropertyChanged and call SaveCommand.RaiseCanExecuteChanged whenever IsSkipCodeSelected changes. That relies on IsSkipCodeSelected raising PropertyChanged under its own name, which I still need to check. CancelCommand stays as it is. A test should confirm that CanExecute is false at first, turns true after a code is chosen, that CanExecuteChanged fires at that moment, and that it turns false again if the selection is cleared.